Comments and doc comments in the BizTalk building-block renderer cite a tracker number (#1530) next to ADR-043 when they explain the "Publishes (direct-bound sends)" table, the "published by" cell of send ports and the "Initialized by" cell of correlated receives. Other files do the same, for example the AckNak monitoring type cites issue #204 next to ADR-085/ADR-087. Those issue numbers mean nothing to a reader who lacks access to that tracker, and they will go stale. The ADR is the lasting reference. Comments should point only to the ADRs, with their wording and meaning otherwise kept as they are.

In this renderer, ADR-043 is cited together with "#1530" in several places. One is the comment above the PublishesTable call, which explains why the table follows the inbound section: "Waits for" is what wakes the orchestration, and "Publishes" is what happens when it carries on. The others are the summary on the Publishes table method, the summary on PublishedBy, the summary on InitializedByCell, and the inline comment before the PublishedBy call in the send-port rows. The ADR is the design record that explains the behaviour. The issue number only points to a discussion that a reader of the source may not be able to reach, and it adds nothing the ADR does not already cover.

I'll remove only the issue reference and keep each sentence otherwise intact. The parenthetical forms "(ADR-043, #1530)" and "ADR-043 (#1530)" both become plain "ADR-043". I won't rewrite the comments or swap in a link or some other reference form. The aim is to drop one dependency without touching the explanation. I also need to check that the grammar still holds where the bare "ADR-043" ends up mid-sentence, for example "Who feeds it: ADR-043 names the producing orchestration", and that nothing dangles, such as a stray comma or empty parentheses.

This is comments only, so rendering logic, method signatures and the Markdown output stay exactly as they are, and no test needs to change. The existing renderer tests should still pass unchanged, which is the useful check. The same cleanup applies in other files, such as the AckNak monitoring union type, which cites issue #204 beside ADR-085/ADR-087. I'll search the project for the remaining "#NNN" and "issue #" references next to ADR citations so the convention ends up consistent. I'll leave alone any "#" that is not an issue reference.